Some local variable names in the UVPaint core code are unclear or misleading. A mapping mesh is called `trusted`, an out-parameter `xb` sits next to identical calls that use `xf`, a recalled mesh is named `recalled2` beside a boolean `recalled`, and a converted material is called `live`. I want them renamed for readability, with behaviour left exactly as it is.

This code fetches texture mapping channel 1 to compute a source CRC from the mapping mesh. It later fetches the same mapping to recall a prepared mesh, and it converts the source material with ConvertToPhysicallyBased, skipping texture generation. The names get in the way. `trusted` suggests some validation the mesh never goes through. `xb` breaks from the `xf` used by the other GetTextureMapping call. `recalled2` is easy to mix up with the `recalled` flag it sets. `live` says nothing about the object being a physically based conversion. I will rename them to `mappingMesh`, `xf`, `prepared` and `physicallyBased`.

Every rename stays inside its own block. The first `xf` is scoped to its try block, so it does not clash with the later `xf`. `prepared` and `physicallyBased` need a check that no other local in the method already uses those names, and every later use of `physicallyBased` further down the method has to be updated along with it. Nothing outside the method changes. No new test is needed. The existing behaviour still has to hold: the CRC is computed from the mapping mesh, the prepared mesh replaces `mesh` when one is recalled, and the error message for a non-PBR material stays the same.